Across the OPUS.Main code there are casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are an (object) cast on DBNull.Value and an (int) cast on a short loop index. They clutter the code and hide the real type. Remove them without changing behaviour.

In this file, two spots carry casts the compiler does not need. The first fills the QueueCategoryList value list and passes (object)DBNull.Value to ValueListItems.Add. DBNull is a reference type, so it converts to object implicitly. The second builds the cboAbRisk items and casts the short loop index to int for the CboItemOpus constructor. short widens to int implicitly, and the loop stays within 0 to 10. Dropping both casts leaves the emitted calls and values the same, as long as overload resolution does not change. I should check whether ValueListItems.Add and the CboItemOpus constructor have other overloads that a DBNull or a short argument might now bind to. That matters most if CboItemOpus has a short or object overload.

The same cleanup runs across other files, covering int, byte, string, ADOX.Catalog, EmployeeHandlerBase and Actor/MainActor casts. Each of those sites needs the same overload check, particularly the byte literal passed to GetSetting and SaveSetting. No new tests are needed beyond confirming the build and the same combo and value-list contents: an empty first queue category entry, and risk items 0 through 10.